The query in clsRecibos that totals receipt applications against a client's active sale vouchers looks only at the link rows, the vouchers and the voucher types. It ignores the receipt itself and its receipt type. The totals should respect the receipt's type, probably whether it counts toward current account, so balances match what users expect.

Right now the query reads from Comprobantes_Ventas, Tipos_Comprobantes_Ventas and Recibos_en_Comprobantes_Ventas. It links each application row to its voucher and the voucher to its type, then keeps only vouchers in state 'activo'. Nothing connects an application to the receipt behind it. So a condition on the receipt or its type, such as the es_ctacte flag on tipos_recibos, has no table to refer to. I will bring in Recibos as r and Tipos_Recibos as tr, joined through rcv.fk_id_recibo and r.fk_id_tipo_recibo. I keep the comma-join and WHERE style the rest of the query already uses rather than mixing in explicit JOIN syntax. The condition that uses tr probably sits further down the query and still needs a look.

There is an edge case. These are inner joins, so any application row whose receipt or receipt type is missing now drops out of the total. A test should set up one current-account receipt type and one that is not, with both applied to the same active invoice. It should check that only the intended receipt type is counted, and that the sum is still taken per invoice of the client.